The autoplay controller no longer fits the rest of the project. Grid, input, level and event access have all moved to the new system singletons and the shared event manager, and the old lookups and field names it relies on are gone. Autoplay should work again end to end. The autoplay button should switch it on, the hand should tap each suggested tile with a press-down and release, and player input should be paused during the sequence. The analytics event should still report the current level number. A shipped feature should not be stuck on outdated plumbing.

Right now the autoplay component gets the grid through ServiceManager.Instance.Get<GridManager>(). It subscribes to AutoplayButtonSwitchEvent through EventBroker and reads e.enableAutoplay. It pauses and restores input through ServiceManager.Instance.Get<InputHandler>(), and clicks tiles through that handler's handle.Clicked. The level number for the AUTOPLAY_USE analytics event comes from StorageController.CurrentLevel.Value. After each pass it publishes AutoplayMoveEvent on EventBroker. The rest of the codebase is being moved onto BaseSystem singletons and EventManager. GridManager now derives from BaseSystem<GridManager>, InputHandler from BaseSystem<InputHandler>, and other systems register with EventManager.RegisterHandler. Those older entry points are what this file still depends on.

The fix is to point each dependency at its new home. The grid property returns GridManager.Instance. Registration and unregistration use EventManager.RegisterHandler and UnregisterHandler. The per-pass notification goes out through EventManager.Send. Input control becomes InputHandler.Instance.StopInput, AllowInput and Clicked. Both namespaces the file now needs, LanroTra.OrderLinker.Inputs and LanroTra.Systems.Levels, get imported. The analytics level number comes from LevelSystem.Instance.CurrentLevelNumber, which matches how other migrated code reaches the level system. I could wrap the new singletons behind a service lookup to keep the call shape, but that would add a layer nothing else uses. Direct Instance access is the convention the other systems follow.

The switch event now carries isActive instead of enableAutoplay, so the handler branches on that. The autoplay settings also change shape. Before, one scaleTime was split in half between growing and shrinking the hand. Now there is a separate press scale and a separate duration for each direction: handMoveDownScale with handMoveDownDuration, and normalScale with handMoveUpDuration. A tap therefore lasts the sum of the two durations rather than scaleTime. I'm updating the explanatory comment to match so nobody reads the old halving rule into it. Existing settings assets probably need their new fields filled in, or the tweens will run with whatever defaults the fields have. That needs a look.

The move list was passed through ToOrderVisual() before it was iterated. I'm iterating moveList directly. This is probably because that helper lived in an extensions namespace that is being dropped elsewhere, and because the list already comes in the order the taps should happen. I want to check that ordering against whatever builds moveList, since the hand's path and the order of clicks depend on it. The closures still capture the foreach variable per iteration, so each callback moves to and clicks its own tile.

Other things need checking too. InputHandler.Instance has to expose StopInput, AllowInput and a public Clicked(GridObject). The new handler keeps an isInputStopped flag, which suggests the first two exist. Clicked probably replaces the old handle indirection, and it has to work even while isInputStopped is set, because the scripted taps run during the pause. GridManager.Instance has to be initialized before autoplay is enabled. AutoplayButtonSwitchEvent and AutoplayMoveEvent have to be types EventManager can route.

A test should cover several things. Sending a switch event with isActive true starts the autoplay coroutine. Input is stopped before the first scripted tap and allowed again once the sequence completes. Each tile in moveList gets one hand placement, one scale down and up using the new durations, and one Clicked call, in list order. The analytics event carries LevelSystem's current level number. An AutoplayMoveEvent reaches EventManager listeners after the realtime wait of .2 seconds.